Several places in this picture-display control are hard to read because the names don't say what things are. In the keep-aspect sizing code, "Max" variables actually hold scale ratios. The zoom methods use a variable called n1 for the border width. A comment above the left-button handler says "normal mouse move". SizePicDisplayedPart takes a flag named minus1. Some code builds throwaway temporaries around simple calls. I want these spots cleaned up so the intent is obvious to the next reader, with behaviour exactly as it is today.

This is a readability pass, not a fix. In the keep-aspect branch, fDestWidthMax and fDestHeightMax are the destination size divided by the picture size. That makes them scale factors per axis, not maxima. The smaller one decides whether height or width is derived. The (double) casts on them are redundant because they are already doubles. I'll call them fScaleX and fScaleY and drop the casts. The comparison stays fScaleX < fScaleY, with the same else branch, so when the two are equal the width branch still runs.

ZoomPlus, ZoomMinus and ZoomFit each compute rcFree by insetting the client rectangle by ViewGeometry.GetBorderWidth(). The local n1 is really the border width, so I'll rename it borderWidth in all three copies. I could pull the repeated inset into a helper, but the brief is to rename and tidy within each method. A new private method would be a wider structural change than I want here, so I'll leave the three copies as they are.

The comment above OnLButtonDown says "normal mouse move", which is wrong. It should say left button down. OnRButtonDown copies e.X and e.Y into locals, stores the result of CancelCurrentAction in ret, then builds a Point. Using e.Location gives the same point. Calling CancelCurrentAction directly in the if keeps the call order and the negation.

In the print method, the saved stretch value is called oldRect even though its type is ixnebexStretch. It becomes oldStretch, and the restore after the finally block is renamed to match. For the displayed-part drawing, the code wraps SizePicDisplayedPart(false) in a CRect and then calls ToRectangle(). I'll pass the Rectangle straight through. That assumes the CRect(Rectangle) and ToRectangle() round trip keeps the coordinates unchanged. This probably holds, but I'll check CRect to confirm it doesn't normalise or adjust edges before I rely on it.

SizePicDisplayedPart(bool minus1) converts the visible region through HiMetric into the picture's DPI when the flag is true. So toPictureDpi is the honest name, and the doc comment changes with it. The retRect temporary goes away. The other callers pass the argument positionally, so renaming the parameter doesn't affect them, though a quick search for named-argument uses is cheap. The rectangle-returning method after SizeZoomed also gets its temporary rcPattern inlined.

Since nothing is meant to change behaviour, tests should pin down the current output. For keep-aspect layout, use wide, tall and square pictures in a fixed destination, and check the resulting destination rectangle for each alignment. For zoom, check the view size handed to the viewport after ZoomPlus, ZoomMinus and ZoomFit. Printing the displayed part should use the same source rectangle as before. For a right click, the popup should appear at the click location only when nothing is cancelled. SizePicDisplayedPart should return the same rectangle as before for each flag value on a picture whose DPI differs from the screen's.